If fetching the current server time fails at the start of a sync, the exception escapes before the try blocks. The failure is then never reported through the syncer's status and metrics. A server-time failure should go through the same error reporting as a failed pull.

Right now the sync method awaits SyncUtil.GetCurrentServerTime before it enters the first try block. If that call throws, control leaves the method without passing through whatever the try blocks use to report status and metrics. The existing comment admits this. The time has to be taken before the pull, so records changed during the download fall after the recorded sync time, and I want to keep that ordering.

I'll start the server-time call where it is now and keep the task. I'll await it as the first step inside the first try, so a failure there goes the same way as a pull failure. In the second try, before metrics and the clear-then-insert, I'll await the same task again to get the value. Awaiting a task that has already finished is cheap and doesn't repeat the request. I need to check that the catch of the first try stops execution before the second try. If it doesn't, awaiting a faulted task there would throw again.

A test should make GetCurrentServerTime fault and check two things: the status and metrics show the failure, and no sync time is saved.